Every caller that needs a snapshot, wants to apply changes or fetch a registrar first casts the change-application listener (or the team-agent transactor) to `Transactor`. A listener of any other type fails at runtime with `InvalidCastException`. These operations should be callable directly, with type errors caught at compile time.

Here, when a paired person is reconciled, the replacement `Person` takes its name from `((Transactor)teamAgentTransactor).SnapshotAsync()`. Callers elsewhere do the same with `ChangeApplicationListener` for `SnapshotAsync`, `IndexedSnapshotAsync`, `ApplyChangesAsync` and `GetRegistrarAsync<TeamAgentTransactor>`. The casts exist because the declared types probably don't expose those members. Each cast is an unchecked runtime assumption; two comments already warn that a proxy with any other listener throws. I could wrap the cast in a helper, but that only moves the failure. Instead I'll make these members reachable through the declared type, probably an interface the listener implements, and drop every cast.

For a listener that is already a `Transactor`, behaviour should not change. The name and WentAway lookups here still throw when an id is missing, and `Split(100)` sending stays as it is. Every call site across the client has to be updated together. Comments that describe the InvalidCastException still need a look. Tests should pin down two things. Reconciliation should still take the cloud's name for the paired person. A proxy whose listener is not a `Transactor` should now snapshot and apply changes without throwing.